When an account comes from the cache without its entry labels (ListeCompteLibelleMouvement), the code reloads it from the server to fill them in. The reload currently asks for the Saisie content level. The entry labels belong to the account's entry-parameter data (CompteParamSaisie), so the reload should request the content level that matches that data. That way the missing labels actually come back.

Right now the code takes the account from the cache. If CompteParamSaisie exists but its ListeCompteLibelleMouvement is null, it calls ChargerCompteParId through ICompteService with NiveauContenuCompte.Saisie. It then checks compteRes2 for a populated label list. The labels live under CompteParamSaisie, and the enum has a ParamSaisie level. Probably that is the level the service uses to fill the entry-parameter block, so the reload should name it. I still need to confirm in the service how each level maps to what gets loaded. I'm fixing the argument rather than the guard because the guard already targets exactly the case we want: result succeeded, value and CompteParamSaisie non-null, labels null. The comment describing the reload level has to follow the new value.

A using for Lanlavik.ComponentModel also joins the file alongside this. A test should mock a cached account with CompteParamSaisie present and a null label list. It should assert that the reload is requested at ParamSaisie. It should also check that the resulting account carries the labels returned by the server. A cached account that already has labels must not trigger a second load.